When an imported vendor or customer name doesn't match a FullName, the fallback lookup by AccountNumber only finds records whose account number ends in a colon followed by the value. A plain account number typed exactly as stored never resolves. Matching should work on the whole account number.

The fallback sets `_dvVendors.RowFilter` (and `dvCustomer.RowFilter`) to `AccountNumber like '%:value'`, so only rows whose AccountNumber has some prefix, then a colon, then the value can match. That pattern treats AccountNumber as if it were a colon-separated hierarchical FullName. Account numbers probably aren't stored that way, so an import row carrying the real account number finds nothing, and the `Count == 1` replacement of the reference with `FullName` never happens. The fix is to filter on `AccountNumber like 'value'`, still passing the value through `FilterSafeString`, and to keep the single-match rule.

The same `'%:` pattern sits in the other importers, including the customer, account, payee and tax/discount line lookups, and those must change the same way. Exact matching drops suffix matches, so any data that depended on them will stop resolving. A test should check three things: an exact account number resolves to its FullName, a value matching only after a colon does not, and two rows with the same account number leave the reference untouched.